The I2C module abstraction is still named Interface_I2CModule, and references to it are spread across an inconsistent namespace. Card and component classes such as ADQ_54_TC should use a conventionally named I2C module interface from one agreed namespace, so that naming and imports stay uniform across the card library.

ADQ_54_TC currently takes an Interface_I2CModule in its constructor and imports PELRERIO.Cards.Interfaces to get it. The interface is being renamed to the usual I-prefixed form, II2CModule, and moved under PELRERIO.Cards.Modules.Interfaces. So every consumer has to switch both the type name and the using directive. In this file that comes down to the import and the constructor parameter. The null check on i2CModule stays as it is, and nothing else in the class needs to change. The MCP960X fields are probably constructed from the same module, so they should still accept the new interface type, but that is worth checking.

I prefer a clean rename over a type alias or a shim that keeps the old name. A shim would keep two names alive. The same pass also touches the CDI and SCU components, some of which move from GALLETEC_* to ADQ_* namespaces, plus ADQ_61, ADQ_SCU_BB and ADQ_SCU_PB_50_Rev2. The main check is that the whole solution compiles with no remaining reference to Interface_I2CModule or PELRERIO.Cards.Interfaces. After that, a quick construction test for ADQ_54_TC should confirm it still throws ArgumentNullException when given a null module.